TargetDiffView is built entirely in code, but its comments and cell-builder names still describe a markup-backed view. The names also hide what each column shows. The "marker" cell shows a row's state. The "icon" cell is the per-row fetch button. The "line number" cell shows file sizes. I want the names and comments to say what each part really does, with no change in behaviour.

The class summary still calls this the view backing TargetDiffView.axaml. The file-level comment in the builders part says it loads the view's markup, and it still imports Avalonia.Markup.Xaml, yet the grid and its columns are built in code. The cell builder names are also misleading. The parameterless BuildMarkerCell wraps the three-argument BuildMarkerCell with the state properties StateGlyph, StateBrush and StateLabel, so BuildStateCell is the honest name. It also stops sharing the name of the general overload. BuildIconCell is really the fetch button with its spinner, so it becomes BuildFetchCell. BuildLineNumberCell right-aligns SourceSize and TargetSize, so it becomes BuildNumberCell. CreateIconFont only returns MainWindow.IconFontFamily, so I inline that where Resources["IconFont"] is set and drop the wrapper.

Every caller has to follow the renames: the column CellTemplates, the size cells, and the resource setup. I also fix the summary and the file comment and remove the unused Xaml import. Renaming is cleaner than adding comments to wrong names. Nothing in the behaviour changes, so I don't need a new test. A build and a quick look at the grid are how I will check that it still shows the state glyph, the fetch button and the sizes as before.